Several main-window behaviours break once programs are split across both tab panes, and in a few other cases. Switching company leaves the right-hand pane's tabs open and visible. Re-login hands the new key only to modules in the left pane. After a notifications refresh, the Dashboard button stops hiding and showing the panel. Dashboard searches whose names contain spaces show no results. A failed Ctrl+F12 re-login leaves the shortcut dead. All of these should work reliably.

The company-switch cleanup clears and hides only tc_programas. A program moved to tc_programas_second survives the switch, and the left pane stays at whatever dock it had while split. I clear and hide the second pane too, and set tc_programas back to DockStyle.Fill so the layout returns to a single pane. The loop that passes the new key to open modules walks only tc_programas.Controls. Rather than repeat the loop body, I iterate both panes' Controls as one sequence, cast to Control and concatenated. The existing exclusions by tab text ("Inicio", "Ajuda" and the rest) still apply to both panes.

In the dashboard build, the early-return path that only refreshes the grids sets updateDashboardTables to false but never sets hasDashboard. The minimise and Dashboard-button logic probably depends on that flag, which would explain the button failing after timerEmail_Tick. I set hasDashboard to true there as well. Results are matched by comparing DAS_SP_NOME with "e_pesquisasDashboard_" plus UDA_SP_NOME. The stored procedure name evidently uses underscores where the display name has spaces, so I replace spaces with underscores on the UDA side only.

For Ctrl+F12, _emFaseDeLogin is set before Login() and reset after it. An exception inside Login() skips the reset and leaves the flag stuck at true, which probably blocks the shortcut from then on. Wrapping the call in try/finally keeps the exception behaviour unchanged while always clearing the flag.

The tests should cover several things. After a company switch, the right pane must be empty and hidden, and the left pane must be Fill-docked. A re-login after a failed one must reach the modules in both panes. A search named "Lotes Abertos" must get its rows. The Dashboard button must still toggle the panel after a notifications tick.